Pulling to refresh on the call logs screen can leave stale call logs from before the refresh on screen. Refresh should start from a clean state. The contact filter setup also fails when no CCA configuration is selected, so that case needs handling: it should show no contact filters instead of erroring.

The refresh handler awaits LoadCallLogs with no arguments, then LoadCcaConfigurations, and only then clears IsRefreshing. A pull-to-refresh should reset paging and previously loaded logs. LoadCallLogs probably already accepts a clearState option used elsewhere; I still need to confirm its signature and what it resets. Passing clearState: true from the refresh path reuses that logic, which is better than duplicating reset code in the handler. The order of the two loads stays the same.

InitContactFilterAsync reads SelectedCcaConfiguration.Id directly. On first load, or after configurations change, the selection can be null, and that dereference fails. I return early in that case and clear _contactFilters so no leftover contacts from a previous configuration remain. Tests should cover two things: refresh resets state, and initializing the contact filter with no selected configuration leaves the filters empty without throwing.